In camRotation, the method that Start schedules through Invoke is called RccActive, yet all it does is start the StartingGame coroutine. The name suggests it re-enables RCC_Camera, which misleads readers. Rename it so it reflects what it actually begins, and keep behaviour unchanged.

Today Start disables the RCC_Camera component so it does not fight the orbit in Update, collects the objects tagged "Vehicle" into AICars, and then calls Invoke with the string "RccActive" and a zero delay. That method only calls StartCoroutine("StartingGame"). Whatever happens to the camera component later is probably inside StartingGame, not here, so the current name points readers the wrong way. I am renaming it StartCountdown, which names what it kicks off.

Invoke finds methods by string, so the compiler will not catch a mismatch. The method declaration, the Invoke argument and the comment above it all have to change together. I should also search the project for other string references to "RccActive", such as Invoke, SendMessage or inspector-wired events, because those would quietly stop working. A quick play-mode check should confirm the countdown still starts once Start has finished.